Two input-manager bugs. First, when an input scan captures a binding (for example pressing F while scanning "Shoot"), scanUpdate still reports false, so callers can't tell the scan finished. Second, lockCursorManager ignores its lockCursor argument and relocks the cursor right after the menu is closed with a key. Asking for no lock should release the cursor. After a key-close the cursor should stay free until the player clicks.

In the scan path, once a binding is stored, the code resets scanInitialDelay to scanInitialDelayDefault and then returns false. That is the same value it returns while still waiting. The caller cannot tell that the scan just completed, even though scanEnabled has turned off. Returning true at that point fixes it. The test should check that the second scanUpdate call returns true, that scanEnabled is false, and that the config string is "type=button;source1=key:f".

lockCursorManager has conditions that repeat the same operand: `menuOpened && menuOpened` and `!menuOpened || !menuOpened`. As a result, lockCursor is never read. The release branch should run when the caller passes false or when the menu is open. The lock branch currently needs only allowLockMouse, so it locks the cursor immediately after an escape close. That defeats the menuClosedByKey handling, which is supposed to relock only after a mouse press and clear the flag only then. I'll add `!menuClosedByKey` to the lock branch. The relock block should require lockCursor and a closed menu, so that calling with false never relocks.

The test needs to cover three cases. After an escape close, the call returns false, the cursor stays unlocked, and nothing prints "relocking". After holding mouse 0, the call returns true and menuClosedByKey clears. A following call with false returns false and unlocks the cursor.